In the battle scene, the pink pig enemies get hard-coded sorting orders (19 and 21) so they draw just behind or just in front of the player. These numbers only work while the player sits at 20. If someone changes the player's order in layer, enemies will draw on the wrong side of the player. The enemy layering should follow the player's sorting order automatically.

Right now Battle_Manager sets the pink pig's SpriteRenderer.sortingOrder to 19 in two places: the tutorial spawn and case 0 of the direction switch, which both use FromDirection.Up. It sets 21 for the Left, Right and Down cases. The intent is clear. An enemy coming from above should draw behind the player, and one coming from the sides or below should draw in front. But the 19/21 pair silently assumes the player is at 20, and nothing in the code states that link. I'll express both values relative to a single PLAYER_ORDER_IN_LAYER value, so the offsets are PLAYER_ORDER_IN_LAYER - 1 and PLAYER_ORDER_IN_LAYER + 1. I'll probably define it as a constant on Battle_Manager, unless one already exists. I'm keeping the ±1 offsets rather than switching to sorting layers or a Y-based sort. That keeps the change small and leaves behaviour identical as long as the constant is 20.

I still need to check where the player's own sortingOrder is set. It could be on a prefab or in a player script. Either that code should read the same value, or I should at least confirm it is 20 today, so the two can't drift apart. Any other enemy types spawned with literal orders should get the same treatment. A test, or a quick play check, should confirm that an Up enemy ends up exactly one below the player's order and that Left, Right and Down enemies end up exactly one above.